The support email's "Id" field always carries the Android ID, even on platforms where the on-screen message shows deviceUniqueIdentifier. Support then gets an id that does not match what the user sees and reads out. The email should send the same id that the message displays.

Right now the email body is built with _idBridge.GetAndroidID() in the "Id" slot no matter the platform. The existing comment admits this: the displayed message uses SystemInfo.deviceUniqueIdentifier on non-Android platforms. So a non-Android user quotes one id and the email carries another, which makes matching reports to devices unreliable. There is an isAndroid flag in this method, and I take it to be the one that already picks which id the message shows. Reusing that flag keeps the email and the message on one rule, so I pick the id with a conditional on isAndroid rather than writing a separate platform check.

I also need to update the comment so it describes the new behavior. The version, device model and the language-dependent prompt stay as they are. A test should check that the "Id" line equals deviceUniqueIdentifier when not on Android and the Android ID when on Android. In both cases it should match the id shown on screen.